The server endpoint that builds a storage credential reads every value, including the secret key, the account key and the credentials JSON, from the URL query string. Those three values should come from the request body instead, so they stay out of URLs and a large credentials JSON is not limited by URL length.

Right now the handler builds `credential.Properties` from `this.Request.Query`. That covers the non-sensitive values (AccessKey, AccountType, CustomEndpoint, AccountName, DomainType) and also SecretKey, AccountKey and CredentialsJson. The credentials JSON can be a long document, and a URL is a poor place to carry it. The secrets also end up anywhere the full request URL is recorded. I want to keep the scope narrow, so only those three move to `this.Request.Form`. The identifying fields and `path` stay on the query, which means existing callers that pass them keep working.

The catch is that every caller has to change at the same time. Whatever client code calls this endpoint still needs a look, so that it posts SecretKey, AccountKey and CredentialsJson as form fields and stops appending them to the URL. Otherwise these properties will come through empty. A test should send a form-encoded request with the three values in the body and the rest in the query. It should confirm all eight properties are populated. It should also confirm that a secret sent only in the query is no longer picked up.